In HalfDisableButton, the logic that turns a DisableType into the :halfDisabled pseudo-class and the base IsEnabled value is written out twice: once in the property-changed handler and once in the subscription setup. The two copies can drift apart. It should live in one place so both paths always behave the same, with no change in behaviour.

The change handler first checks that obj.Sender is this. It then sets :halfDisabled when the new value is DisableType.HalfDisabled. It sets base.IsEnabled to true only when the value is neither HalfDisabled nor Disabled. The block that subscribes __IsEnablePropertyDisposable repeats the same two statements for the current IsEnabled value, so the initial state matches later changes. The copies are identical today, but any future tweak to the mapping, such as a new DisableType value, has to be made in both places. I'll move the two statements into one private method that takes a DisableType, and call it from both sites. The sender check stays in the handler, because it only makes sense for change events.

Since the behaviour should be unchanged, a test should cover three cases: each DisableType value set after attach, each value set before the subscription is made, and the :halfDisabled pseudo-class and base IsEnabled coming out the same in both orders.